The picture-mode helper in the FirstScreen common utilities has fallen out of step with the rest of the app. The Avoc binding's save-type and result enumerations, the resource text keys and the deadlock guard have all moved on, and this helper still uses the old forms. It needs to build again, read the current picture mode through the present Avoc API, and show a label from the current text set for every supported mode. When the mode cannot be read or is not recognised, it should show a neutral "unknown" label. Otherwise the first screen shows nothing sensible for the picture setting.

Today `GetCurrentPictureMode` opens a `CheckDeadlock` scope with no arguments. It zeroes the out parameter and calls `Avocd.AvocGetPictureMode` with `AvocSaveTypee.AVOC_TYPE_VOLATILE`. It then treats anything other than `AvocResType.AVOC_RES_OK` as failure. `GetPictureMode` turns the enum value into text through `ResourceCommon.Text` with SCREAMING_CASE keys such as `TEXT_VIVID`, `TEXT_CUSTOM`, `TEXT_FILMMAKER`, `TEXT_CINEMA` and `TEXT_AVAILABILITY_CHECK_MODE`. The file also imports `Tizen.Tv.App.FirstScreen.Common.Wrapper.PQ`, and nothing here seems to need it any more.

The app is moving to new names across the board. The neighbouring utilities already switch to PascalCase text keys (`Ok`, `Cancel`, `Information`, `Error`) and renamed config keys. This file has to follow, or it will not compile against the updated `ResourceCommon.ETextType`. The Avoc binding in use also spells things differently. The read should ask for the current saved value with `AVOC_SAVE_TYPE_CURRENT`, and success is reported as `AvocErrore.AVOC_ERROR_NONE`. I am only changing the names here; the logic stays the same. The cast to int and the comparison keep their shape, so a non-zero error still makes the method return false. `CheckDeadlock` probably now takes a label so that a stuck call can be traced to its caller. I'll pass "GetCurrentPictureMode", and I need to confirm the constructor signature matches.

I could add compatibility aliases for the old text keys instead of renaming every call site. That would leave two vocabularies side by side, and the other utilities are clearly migrating outright, so I'll rename in place and drop the unused PQ import.

The harder part is the mapping itself. The new text set has `Dynamic`, `Standard`, `Natural`, `Movie` and `Unknown`. I don't see dedicated entries for custom, filmmaker or cinema, and I should check `ETextType` to be sure before collapsing them. If the check holds, `PQM_CUSTOM_MONITOR_CUSTOMISED`, `PQM_CUSTOM_STANDARD_FILMMAKER`, `PQM_CUSTOM_CINEMA` and `PQM_CUSTOM_ATV_CINEMA` all show `Movie`, like the user, monitor-movie, HDR1 and ATV-filmmaker group already does. Dynamic and ATV vivid show `Dynamic` instead of the old vivid text. Two error paths now produce `Unknown`: a failed read in the wrapper that fetches the text, and the default branch. Both still return false, so callers can tell a fallback label from a real one.

Edge cases carry over unchanged. The out parameter is still set to 0 before the try, so an early return leaves a defined value. Any value not listed, including that 0, still falls to the default branch. Distinct modes now share one label, which is a visible behaviour change. Reviewers should know that custom and cinema will read as "Movie" on screen.

Beyond this file, I need to check that `CheckDeadlock` has the string constructor and that `AvocErrore` and the new `AvocSaveTypee` member exist in the referenced binding. Any other caller of the old text keys needs a grep. A test should fix the enum-to-text table for each listed case, including the cases that collapse into `Movie`. It should check that the default branch returns false with the `Unknown` text. With the Avoc call stubbed to return an error, it should also check that the text-fetching path yields `Unknown` and false.